Merging one mesh component into another and welding vertices both give wrong results. When a vertex from component B is moved into component A, its position is converted into A's space, but its smooth-group normals are not. The normals that do get transformed are the ones at the same index in B's array, which are unrelated data. Separately, when welding with "shift to average position", the welded point is not the midpoint of the two vertices. Both need fixing so merged meshes shade correctly and welds land halfway between the two original vertices.

In the merge loop, vertBNew is reassigned to componentA and appended with AddVertexIntoArray. From then on, vertexIndexInArray refers to its slot in componentA's arrays, and the position update already writes through vertBNew.component. The smooth-group loop, however, still indexes componentB.ar_VertexSmoothGroupInfos with that index. It reads numSmoothGroups from B and transforms smoothGroup0 and smoothGroupsExtended normals in B. That slot in B belongs to some other vertex, or may not exist at all. So B's data gets corrupted while the moved vertex keeps normals in B's frame, and an out-of-range index is possible. The fix is to point all of those accesses at componentA, the vertex's new owner. I'm assuming AddVertexIntoArray copies the smooth-group info into A at the same index; that still needs a look. If it doesn't, the normals in A are uninitialised and transforming them fixes nothing. I'm keeping ctB2ctAInverse through TransformNormal, matching how the position uses it, and I'm not reworking the transform math.

In the weld code, the shiftToAvePos branch computes the average of weldToVertex's position and toPos. toPos was presumably already set from weldToVertex earlier in the function, so the result is just the target's own position or something near it, not a midpoint. The fix is to average weldToVertex's position with weldingVertex's stored position directly.

Tests should check three things. After merging, a moved vertex's normals in A equal its original B normals transformed into A's frame. B's remaining entries stay unchanged. A vertex with extended smooth groups gets every group transformed. For welding with shiftToAvePos, the resulting position should equal the exact midpoint of the two input positions, including when the two vertices belong to different components.